The command-console look is currently applied piece by piece. There is no single theme that gives buttons a frame with hover, pressed and disabled states, white labels, and matching panel backgrounds. New screens such as the planet browser overlay therefore come up with Godot's default grey widgets. We need one shared console theme so every screen looks the same. Some panels, like dialogs or popups, also need to stand out: darker, with a cyan border and a drop shadow.

CommandTheme already holds the palette (Surface, Line, Cyan, Ink, White, Muted) and a ButtonBox helper that builds a framed StyleBoxFlat with content margins of 8 on top and bottom. What it lacks is a Godot Theme that bundles these, so a root control can set the theme once instead of each widget overriding colours itself. I'll add a factory that returns a Theme with a default font size of 14. For the button states I reuse ButtonBox. Hover gets a slight tint of cyan with a cyan border. Pressed gets a darkened cyan fill. Disabled uses the ink fill with a dimmed line. Focus is an empty stylebox so no focus ring draws over the frame. Font colours follow the same states, and Labels default to white.

Panels need two variants, so I'll write one helper that takes an elevated flag and a margin instead of two near-duplicate builders. It also starts from ButtonBox so borders stay consistent. It sets a corner radius and all content margins. When elevated, it switches to the ink fill, a darker cyan border and a shadow. PanelContainer and Panel both get the flat variant in the theme. Callers wanting the elevated look will probably set it as an override. Since Panel sets all margins, it replaces ButtonBox's top and bottom values, which is intended. Explicit colour overrides, such as the cyan title label in the browser, should still win over the theme defaults. A test should check that each button state has its stylebox and that an elevated panel has a non-zero shadow size.